The browser code that computes the next test date reads and writes XML properties through the bare numbers 261 and 257. Nobody can tell which fields these are without looking them up. The code should name the test-date and expiration-date properties it uses so the intent is readable and harder to get wrong.

Right now the code calls obj.GetXElementValue(261.ToString()) and tries to parse the result as a DateTime. If that succeeds, it adds monthDuration months and writes the date via UpdateXElementValue(257.ToString(), ...) using the Elsalix date helper. The comment above explains the behaviour: AddMonths clamps to the month end, and when nothing parses the target stays untouched. The numbers 261 and 257 are the problem. The comment calls the target the "next test date", but the numbers alone don't say which property is read and which is written. I'll replace them with casts from StructureTranslator.Enums.En.Properties.TestDate and ExpirationDate. That keeps the string keys the XML lookup expects, so behaviour is unchanged as long as those enum members really equal 261 and 257. I still need to confirm that before relying on it.

I'm not rewriting the lookup to take the enum directly. The Get/UpdateXElementValue signatures take strings, so a cast plus ToString is the smallest change. The same cleanup is happening elsewhere: the status -402 becomes StatusCode.StorageQuotaExceededError, and region 9000 becomes MoUtils.MedicalRegionId. A test should pin down that the test date on the 31st plus one month is written to the expiration property as the clamped date, and that an unparsable test date leaves the expiration value unchanged.